Calls that already return the right type are cast again: NGUITools.AddChild results are followed by "as GameObject", and GetComponent/AddComponent results by "as" the same component type. These casts add noise and warnings across the UI code. The calls should read cleanly, with unchanged behaviour.

In ItemList, initSort and loadPrefab both call NGUITools.AddChild with a parent GameObject and a prefab from ResManager.GetObject, then add "as GameObject". The other call sites are typed the same way. sortSet is declared as GameObject and its result is cast with "as GameObject", and in PopupDungeonMonster an AddChild result is already assigned straight to a GameObject. So AddChild probably returns GameObject, which makes the "as" a no-op. For that reason I am not switching to a hard cast or adding null checks.

Removing the cast does not change behaviour: an "as" to the same type never turns a non-null value into null. I am applying the same cleanup elsewhere. This covers AddChild, GetComponent<T>() and AddComponent<T>() followed by "as T", and explicit (GameObject) casts on values that are already GameObject. If any ResManager overload returns a broader type, it still needs a look. The test that matters is that the project compiles and the UI prefabs still instantiate.